The order importers (Yahoo!, Amazon, Rakuten CSV, Rakuten RMS API, au Wowma!) each assemble their own INSERT statements and parameters for CHUMON, CHUMON_Z, CHUMON_D and, for Rakuten, CHUMON_T. Because those importers are WPF windows, their database writes cannot be tested directly. The Rakuten API importer should build its SQL from the same shared, testable column definitions as the Rakuten CSV importer, so tests exercise exactly what it writes.

The Rakuten API window fills parameter arrays by position using its ChumonParamIndex, ChumonZParamIndex, ChumonDParamIndex and ChumonTParamIndex orderings. Its reset routine sets every slot to DBNull so that no value carries over from the previous row. Where the statements and parameter arrays come from today still needs a look, but they probably sit inside the window. If so, a test has nothing to call without standing up WPF code. A shared module now holds the column lists. RakutenChumon, RakutenChumonZ, RakutenChumonD and RakutenChumonT are shared by the CSV and API importers, and MakeInsertSQLParams turns a table name and a list into an INSERT plus DBNull-valued parameters. I give the API window four thin private wrappers, one per table, that pass the Rakuten lists, matching what the CSV window gets. Keeping the wrappers keeps the call sites in the window's import code readable.

The main risk is ordering. Each list has to match the window's index enumeration exactly, in both position and count, or values land in the wrong column. Column types come from the module's numeric map, and anything missing from it is treated as a string, so columns like TAXRATE and the ZEIRATE amounts need checking there. Any existing inline SQL building in the window has to be removed so there is only one source. Tests should insert sample orders through these lists and read the rows back, confirming that each value ends up in its intended column.